The UI tests never exercise two flows pharmacists depend on. The first is reprinting a stored service from the service-present page. A reprint should report "재출력 완료" when it works and "재출력 실패" with the server's reason when it doesn't. The second is a service that the server's operator stops. The bar should read "서비스 일시정지 중", the status strip should name the paused service, the setting should store it as held, and the pharmacy's PCs should get the pause notice. Both flows need coverage, and any bug they uncover needs fixing.

The first flow is reprinting. I can create a stored service by making the broker helpers in the broker tests, NewPrescription and Request, internal and reusing them, with AvailableServices set to DTS_A4. I then open UcServicePresent, wait for the row to show up in dgvServicePresent, select it and click btnReprint. An FrmReprinting handler clicks "재출력", keeps the dialog's PharmServiceResult and cancels. For the failure case I switch PrintPaperSize to B5 and AvailableServices to DTS_B5 and click again. The pharmacy's plan probably holds only A4 products, so the server should refuse. The test checks both message boxes in order, the "S" result of the first reprint, and the server's reasonDescription on the second.

A4 output is printed through a WebBrowser, which Mono cannot render. The choice test already deals with this by taking the named "printerLock" semaphore for the rest of the run, so the print thread waits instead of spinning. It does that with a plain WaitOne(). The new test has to hold the printer too, whichever of the two runs first. With a count of 1, a second plain WaitOne() would block the test forever. Both places should use WaitOne(0), which takes the lock if it is free and returns straight away if it is already held.

The second flow is a server-side stop. I send a ServiceControlRequest through PharmHttpAgent with operation STOP for HNS_A4, and I assert handleResultCode "00". The matching RELEASE goes in a finally block, so the server's state does not leak into other tests if an assertion fails. Inside the UI the checks are these. The bar label that normally starts with "헬스네비" changes to "서비스 일시정지 중". The StatusStrip has an item "일시정지: 헬스네비 컨텐츠 서비스". LatestHoldingServices equals HNS_A4. Because this PC is the main data PC, it also notifies itself, so a bar label with the full pause notice should appear. Everything that arrives asynchronously goes through PumpUntil.

Writing this test brings a real bug into view. When the background worker finishes off the UI thread, it calls BeginInvoke with the ApplyHoldingServices delegate and passes the result cast to string[] as the argument. BeginInvoke takes params object[], and array covariance lets a string[] stand in for that. The elements are then spread out as separate arguments instead of arriving as one array. With exactly one held service, a one-argument delegate gets a single string where it expects a string[], so the invoke should fail. I'll wrap the result in a new object[] so the whole array arrives as one argument. I have not traced the synchronous branch; it probably needs no change, but I'll check it.

The tests should pin down a few things. Reprint messages must come in order, success then failure, and the failure must carry the server's own reason text rather than a generic one. A stop must reach the bar, the status strip, the stored holding list and the cross-PC notice. The RELEASE must run whatever the result, so that later tests see an active service.